FindMSR should be able to list attached magnetic stripe readers through the shared ALBEVAN device record. Right now that record is declared in two places. The copy here lacks the vendor name, port and baud rate that reader detection fills in, so the two copies clash or drift apart. There should be one documented definition that every tool uses.

This file carries its own ALBEVAN.PnPEntity just above the FindMSR namespace. It is a bare property bag with Name, ShortName, Description, DriverType, DeviceType, VID, PID, DeviceID, CompatibleID and Service, each with a Chinese doc comment. The ALBEVAN file already declares a PnPEntity too. That copy has a constructor that resets BaudRate, so it carries more state. The new MSR() lookup there also sets VendorName and Port, and for COM readers it rewrites PID to "COMn:9600", which FindMSR reads back. Two partial-free declarations of the same type in one namespace probably break the build, or at least leave the copy here without those fields. Either way, FindMSR cannot use the fuller record.

I'll delete the local class instead of extending it, so only one definition remains. The doc comments move onto the ALBEVAN properties so nothing is lost. I still need to check that FindMSR references the ALBEVAN project or source file, and that no other file here uses the removed copy. A test should pin down that the solution builds. It should also check that MSR() returns filled entries, with VendorName set, and for a COM reader a Port and a PID of the form port plus ":9600".